Shake detection in the StenConstructor weapon misbehaves because the y and z channels of the accelerometer low-pass filter are tied to the x channel's history. A steady tilt on y or z can register as a shake, and real y/z jolts are mismeasured. Each axis should be smoothed and compared on its own.

Right now the filter updates myAccelerometer1 from Input.acceleration.x with 10% new sample and 90% old. But myAccelerometer2 and myAccelerometer3 also take their 90% history from myAccelerometer1, and the y and z deltas subtract myAccelerometer1 instead of their own filtered value. So y and z are never really filtered. Their deltas measure the raw reading minus the smoothed x value. A device held still with gravity mostly on y or z therefore keeps a large constant difference. That can push _AccelDiff past the 2.2 shake threshold without any movement, or hide a real jolt.

The fix is to let each axis use its own filter state in both the update and the subtraction. The filter form, the 0.1/0.9 weights and the threshold stay as they are. I'm not retuning anything. The same copy-paste mistake appears in the other weapon constructors: GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and one more. Those get the identical per-axis correction so all weapons behave alike.

A test should hold a constant acceleration, for example (0, 1, 0), for many steps. It should confirm that each filtered value converges to its own axis and that the magnitude drops toward zero, with no shake triggered. It should also check that a sudden spike on z alone still reaches 2.2.